On Mono, the position dialog for a holding does not lay out properly. Its Enter and Exit All buttons can end up outside the window or covered by other controls, so a user cannot add a parcel to a position or close it. This seems to come from the view's resize handling running while the form is still scaling to its font, which differs on Mono. The dialog should keep its buttons visible and clickable on every runtime. Entering a parcel and exiting the whole position through that dialog should work end to end, and a test should protect this.

TransactionView_Resize moves controls only when the view grows past MaximumSize. It moves them by the change since the last size it handled, which it keeps in previousHeight and previousWidth. BaseViewInitBlock records the starting size. However, Resize also fires while InitializeComponent scales the view to its font, and on Mono that font differs, so the scaling really does change the size. At that point previousHeight is still 0. The handler then treats the whole height as growth and pushes controls far from where the scaling put them. Probably this is how the Enter and Exit All buttons of the position dialog end up off the window or hidden.

The simplest fix is to return early from the handler while previousHeight is 0. During that phase the scaling itself places the controls, so doing nothing is correct. Once BaseViewInitBlock records the size, the existing delta logic works as before. I could unhook the handler around InitializeComponent, or turn off auto-scaling. But unhooking means touching the generated designer code, and turning off scaling would break layout on the runtime where it is currently fine. A one-line guard, with a comment saying why it exists, is the least intrusive choice.

The test is the harder part. Calling PerformClick on a button would pass even when the button sits outside the form, which is exactly the bug. So I want a click helper that acts like the mouse does. It takes the button's centre in screen coordinates, walks down from the form with GetChildAtPoint while skipping invisible controls, and asserts that the deepest control found is the button itself. Only then does it click. This needs System.Drawing for Point.

The Enter and Exit dialogs are probably modal, so the click blocks until they close. The helper therefore arms a timer first. On each tick it looks in Application.OpenForms for a visible form of the expected type, stops the timer, fills in the fields, and presses that form's okBt through the same hit-test. I must stop the timer before filling the fields so that one click cannot fire twice. The position dialog needs Show and a DoEvents call beforehand so that its handle and layout exist before any hit-test.

The test buys 1000 shares at 2.00 and opens the dialog with the StoreSource from the alert tests. It enters 500 at 2.50 and then exits everything at 3.00. It then checks three things. There is an ENTER activity for 500 at 2.50, dated 28 June 2024, which the test takes to be the store's last day. The EXIT activities at 3.00 add up to 1500, which covers both parcels. The transaction's quantity ends at 0. Together these show that both buttons can be reached and that both paths save their effects.